Selecting a tab in a TabBox on the design surface works, but the code that picks the active page clutters itself with a redundant cast to SIDLGraphic before indexing. This makes the lookup harder to read and depends on a type it does not need. The page should be found straight from the TabBoxGraphic.

When the single selected object is a TabBox and its ActiveTabIndex is below its Count, the handler fetches the active page and loads that page's SIDLObject instead of the TabBox's own. Right now it casts the selected object to TabBoxGraphic, then up to SIDLGraphic, and only then indexes and casts the result to PageGraphic. So the indexer it relies on is the one reached through SIDLGraphic. The extra cast suggests a time when child access only lived on the base, and now it is just noise.

I'll index the TabBoxGraphic directly and keep the PageGraphic cast, the bounds check and the fallback to the TabBox's own object as they are. This probably means the indexer on TabBoxGraphic, or a base it inherits, has to return something castable to PageGraphic. That still needs a look. The control code that reaches ScreenPiece.SIDLObject through a SIDLGraphic cast gets the same cleanup, which suggests ScreenPiece now exposes SIDLObject itself. A test should select a TabBox, set an active tab, and check that the loaded object is that page's SIDLObject.